The scheme generators (complementary, analogous, triad, tetrad and split-style) all write the 0–240 hue/saturation/luminance range as a bare 240 in every wrap and clamp. The same number is repeated in the colour-picker maps and the RGB/HLS entry dialog, where 255 also appears as a bare number. Nothing ties these copies to the colour type that defines the scale, so they are hard to read and easy to get out of step. Please make every place draw its limits from one shared definition on the colour type. The colours each scheme produces must not change.

Each scheme method in this file follows the same pattern. It takes the base colour's Hue, Sat and Lum, shifts one of them by a fixed amount, brings the result back into range, and passes it to DevColor.FromHLS. The range handling always uses a literal 240. Hue gets "while (hue > 240) hue -= 240" or a single "if" with the same test. Negative hues get "+= 240". Luminance gets "if (lum > 240) lum = 240". The number is the top of the HLS scale, but nothing in the code says so. It also appears many times here and again in the luminance slider, the hue/saturation map and the entry dialog.

The problem is not a wrong result. The scale's limit is a fact about DevColor, yet every caller hard-codes its own copy. I plan to expose the limit as a constant on DevColor, HLSMAX, and a matching RGBMAX for the 255 channel limit the dialog checks. Then every caller refers to those. This file already calls DevColor.FromHLS, so the type resolves here without a new using. The hue/sat map control probably needs "using ColorTools;" to reach it.

I thought about pulling the wrap into a small helper, such as a modulo-based normalise function. The code suggests it, because the same two lines repeat a dozen times. I am not doing that here. A modulo would change results. The current tests are strictly greater-than, so a hue that lands exactly on 240 stays 240 instead of becoming 0, and the comment on the complementary case records that. Some sites use "while" and others a single "if". Folding them together would mix a pure rename with a behaviour change. I keep each comparison and operator exactly as it is and swap only the number. Whether a landing on 240 should become 0 is a separate question to settle on its own.

I checked the single-"if" sites against their largest inputs to make sure the swap changes nothing. With the base hue at most 240, +183 reaches at most 423 and one subtraction gives 183. +160 and +122 behave the same way. The -13 and -100 cases need one addition at most: a hue of 30 gives -70, then 170. The luminance bumps of +72 and +48 are clamped rather than wrapped, so a base of 200 still ends at 240. In the tint blocks, saturation is forced to 0, so their hue wrap has no visible effect either way. I still convert those sites for consistency. None of this depends on the value, as long as HLSMAX is 240.

Outside this file, the other 240s and 255s need the same treatment: the luminance map's Y/luminance conversions and its drag clamp, the hue/sat map's X/Y conversions and clamps, and the dialog's range checks. Integer order of operations must stay exactly the same, because multiply-then-divide gives results like 87 for hue 120 on a 175-wide map. After that I want to search the project for any stray 240 or 255 that means the scale limit. Some may be unrelated sizes that should stay.

A test should pin down that outputs are unchanged. HLSMAX must equal 240 and RGBMAX must equal 255. A base hue of 120 must still give a complement of 240. A base luminance of 200 must still clamp the lighter colour to 240. A base hue of 30 must still give 170 for the -100 split. The map conversions should give the same pixel and hue/sat values as before for a few sample sizes.